When a telemetry event is tracked and the channel is disposed right away, as in a short-lived tool that finishes an export and exits, the event should still reach the telemetry store. Buffered events must not be lost at shutdown. This behaviour needs a test that pins it down.

The only change is a new test. It builds a TelemetryConfig with CompartmentKey "tools" pointed at the test node, tracks an "ExportFinished" event through a fresh TelemetryClient, and then calls Dispose on config.Channel. Nothing flushes explicitly and there is no wait in between, so the event is probably still sitting in the channel's buffer when Dispose runs. The test then searches "telemetry_tools_incoming" and expects exactly one hit whose _source name is "ExportFinished". That pins two things: disposing the channel delivers what is buffered, and the event lands in an index derived from the compartment key.

I only dispose the channel and never flush first, because a flush would hide the case that matters: tools that exit without remembering to flush. Using Single also catches a duplicate send, for example if disposal both flushes and replays the buffer. The neighbouring test relies on "_all" being empty, so this test should probably use its own compartment key. I still need to check whether Search refreshes the index before querying; otherwise the test may be flaky.